After the backup service restarts, the console tab reconnects from a background timer. The reconnect logs to the activity log and rebuilds the client from that timer thread, which can break or crash the UI. The reconnect should run on the tab's own thread.

Right now timer_Elapsed runs on a timer thread. It polls the ServiceController, and once the status is Running it calls AddToActivityLog and then LoadClient directly. AddToActivityLog probably touches a control. LoadClient recreates the client and re-registers callbacks, which likely updates controls too. Doing that off the control's creating thread risks cross-thread exceptions or quiet corruption of the UI state.

I'll wrap both calls in a synchronous Invoke with a MethodInvoker delegate, so they run on the tab's thread and keep their order. I'm not switching the timer to a Windows Forms timer, because a blocking service-status poll would then freeze the UI. I prefer Invoke over BeginInvoke so the elapsed handler waits until the reconnect is done before anything after it in the handler continues. One risk is that Invoke throws if the handle is gone, for example when the tab is disposed mid-poll, so I need to check whether an existing catch covers that. I'll also update the doc comment. A test should confirm that the reconnect log entry and LoadClient run on the UI thread.